Opening an old definition that contains the legacy V-Ray renderer does not yield a working current renderer. The renderer upgrader hands off to an intermediate renderer that the light-rig upgraders no longer target. Its input positions also no longer match the current renderer, so lights, environment and later options end up on the wrong inputs or are dropped. A loose parameter wired into the old lights input can also break the upgrade. Old files should open with the current renderer in place, each wire on the matching input, and light rigs feeding its environment input.

Today the legacy renderer upgrader targets the component with id D55BD53D. Its input map keeps old inputs 0 to 7 in place and moves 8, 9 and 10 up by one, which leaves new input 8 free. It then looks at each source on old input 7. It finds the owning light rig through `source.Attributes.Parent` and checks it against the unqualified `VRayLightRigSimpleComponent`, `VRayLightRigSunSystemComponent` and `VRayLightRigDomeComponent`. The rig's input 8 (simple) or 6 (sun, dome) is then connected to new input 8. The cluster upgraders now treat F8780273 as the renderer, with lights on 6 and environment on 8, and the simple and dome rig upgraders are being pointed at the same id. So this upgrader must end on F8780273 too, or the chain stops on a renderer that nothing else recognises.

The current renderer has one option picker fewer, so the map changes. Old 0 to 2 stay where they are. Old 4 to 8 each move down one, which puts the lights from old 7 on new 6. Old 9 and 10 stay at 9 and 10, and new 8, the environment, stays free for the loop. Old input 3 has no counterpart, so it gets no row. Writing the map as one compact row with a short comment about the shift reads better than eleven identity-heavy rows, and the header comment should describe the table rather than a uniform shift.

In the rig lookup, `Attributes.Parent` is probably null when the source is a loose parameter rather than a component output, and `.InstanceGuid` would then throw. `GetTopLevel` returns the parameter's own attributes in that case. `FindComponent` then returns a non-rig, the `as VRayLightRig` cast gives null, and the index stays at -1, which matches what the comment already promises. The type tests probably need the suffixed `...Component1` classes, since those are likely the rig types that sit beside the legacy renderer in an old document. The bare names may never match there, and that still needs a check. The output rewiring, a single row of zeros, stays as it is.

A test should place every obsolete plugin component in a document with wires on all its inputs and outputs. It should then run the registered upgraders one after another and check that each chain ends on a non-obsolete component with its wires kept. Every legacy component should lie on some chain and read back what it wrote. For this renderer, the test should also pin lights on input 6 and a rig-derived source on input 8, and check that a loose parameter on old input 7 passes through without a rig link.